When the level server can't be reached, rating a level throws from the web request. The coroutine then stops with the loading indicator still showing. A failed rating should hide the spinner and not show the thank-you message or record the level as rated.

In RateLevel's coroutine, the code builds a WebClient and calls UploadValues with the name and value fields. If the request fails, the exception leaves the coroutine at that point. loading was switched on earlier and stays active forever. thankYou and the rating PlayerPrefs entry are never reached, which is fine, but the UI looks stuck. I'll wrap only the UploadValues call in a try/catch. On failure it turns loading off and yields break, so the success path after it stays unchanged. A bare catch is enough because any failure should be treated the same way. I'll also make the client a using declaration so it gets disposed on both paths.

The registration and level loader scripts need the same guard. A test should point WebRequest's default proxy at an unreachable address and call Rate. After a short wait it checks that neither loading nor thankYou is active. Then it restores the proxy and confirms a normal rating still works.